The takeout hand-in (交单) screen no longer builds against the shared POS types. It refers to keyboard, order-status, payment-status and dialog-action names that the common library does not provide, and it formats its summary amounts through a helper call the project does not recognise. The screen should compile again and keep working as before: show the summary amounts, open the on-screen keyboard in English by default, mark handed-in orders as completed and paid so they re-upload, and notify the owning screen on success so it refreshes. Sibling takeout and WeChat screens need the same alignment.

The form reads one summary row from SQLite and fills five labels (advance, receivable, total, concession, rounding) by putting each column into the format string kept in the label's Tag. It falls back to "0.00" when no row comes back. On hand-in it queues an update on pos_order that sets orderStatus and paymentStatus and resets syncStatus and uploadErrors to 0, runs the transaction, shows a success dialog, raises the accept event to the owner and closes. The keyboard handler starts from a default KeyboardType and switches to the active control's Keyboard property through reflection when one exists.

The trouble is naming. The form calls a GetString extension on the row values. It uses KeyboardType.English, OrderStatus.购物车已结账 and PaymentStatus.已支付, and raises TransparentAction.Close. The shared enums in this project use Chinese member names, and payment status probably lives on OrderPaymentStatus. The neighbouring takeout files are moving to the same names (OrderStatus.已退单, OrderPrintStatus.不打印, KeyboardType.中文, ModuleKeyCode.饿了么, MsgEntityOperate.发布), so this file has to follow. I'll call StringUtils.GetString directly instead of relying on an extension that probably isn't in scope. I'll map the keyboard default to KeyboardType.英文, set the order to OrderStatus.已完成 and the payment to OrderPaymentStatus.已付款, and raise TransparentAction.Accept.

I'm matching to existing members rather than adding aliases or new enum values. Those enums are stored as integers in pos_order and shared across modules, so new members could shift or duplicate values and break existing data. Choosing the member means choosing the meaning. A handed-in order is finished and paid, and 已完成/已付款 say exactly that, whereas a "shopping-cart checked out" state would not mark it as done for upload. For the owner notification I'm using Accept, which the other takeout form now raises in place of Refresh. The owner's handler most likely reloads its list on Accept, but I still need to confirm that and check that Close wasn't handled separately.

Some edge cases need a look. The amount columns may come back as DBNull when no orders match but the aggregate row still exists. I need to check that StringUtils.GetString returns an empty string or "0.00" there rather than throwing, because the label would otherwise read oddly. The reflection path for the keyboard stays as it is; only the fallback changes. Other files in the module still need the same pass: Font and FontStyle ambiguities, the WeChat response wrapper types now named OtherWaiMai…, and unused usings.

A test should pin down the following. After a successful hand-in, the selected pos_order rows hold the integer values of OrderStatus.已完成 and OrderPaymentStatus.已付款, with syncStatus and uploadErrors at 0. The owner receives an Accept action before the form closes. The labels render the row amounts, or "0.00" when the query returns nothing. With no Keyboard property on the active control, the keyboard opens as 英文.